In the world tour formation popup, the local variables holding the selected league and team indexes are named `usLeagueindex` and `usTeamindex`. The lowercase "i" breaks the camelCase convention the surrounding code follows. They should be renamed to read consistently, so the method is easier to scan and search, with no change in behaviour.

In WorldTourUIPopupFormation, the code reads the tour level, the selected league index and the selected team index from `m_pWorldTourUI` on the WorldTourDataMgr singleton. It passes all three to `GetLeagueTeam` to get the `hdSingleTourTeam`. Two of these locals are spelled `usLeagueindex` and `usTeamindex`, while their sources are `m_usSelectLeagueIndex` and `m_usSelectTeamIndex`. The mismatch is only cosmetic, but it makes the names inconsistent and easy to mistype when searching.

I'll rename both to `usLeagueIndex` and `usTeamIndex`, updating both declarations and their use in the `GetLeagueTeam` call. They are method-local, so no other file depends on them. I still need to check the rest of this method for any later uses of the old spellings, because a missed one would fail to compile rather than silently misbehave. Renaming the source fields or refactoring the repeated singleton access is out of scope. Types, order of arguments and values stay the same, so the only thing to confirm is that the project still compiles and the formation popup shows the same opponent team as before.